Across the codebase, many C# files carry `using` directives for namespaces they no longer reference. One example is a receipt label view model in `CYVIVO.WMS.Receipt.Labels.ViewModels`. The stale imports clutter the files and hide the real dependencies between modules. They should be cleaned out with no change in behaviour.

The label view model under `CYVIVO.WMS.Receipt.Labels.ViewModels` imports `CYVIVO.Multilingual`, `CYVIVO.WMS.Rbac` and `CYVIVO.MES.Packages`. As far as I can tell, nothing in the file resolves a type from those three namespaces. They are probably leftovers from earlier edits. They falsely suggest that this view model depends on multilingual, RBAC and MES package code. I'm dropping just those three directives. The rest stay, among them Newtonsoft.Json, Domain, Inventory, ManagedProperty, Warehouses, MES, Packages, Items, WMS.Enums, System, System.Linq.Expressions, ObjectModel and WMS.Shipment. I'm doing this together with the same cleanup across many other files, not as a broader refactor.

The main risk is a name that only resolves through one of the dropped namespaces, such as an extension method or a type used in an attribute. It would break the compile, not the behaviour. So before removing each directive I still need to check the usages in the file, and then rebuild the solution. No runtime test applies. A clean build with no new errors is the check that matters.